In the online match tests, peers that join without an explicit score never report one. That leaves them in a state a real client would not be in, and rounds where the host scores 0 do not clearly lose against them. The tests should always have joined peers report a score, defaulting to zero, and should use host scores that reliably lose so that the win and loss assertions mean what they say.

At present, the Join helper in OnlineTests takes a score that defaults to -1. It only calls peer.Score when the score is at least 0. So any peer joined without an argument never sends a score at all. The round logic then compares the host against peers with no reported score, which is probably not what a real game produces. I want every joined peer to report, so I'll change the default to 0 and drop the guard, letting peer.Score always run between the two Host.Run(0.2f) steps.

That change has a knock-on effect. Peers now sit at score 0, so the rounds that used a host score of 0 to check the "lose" path would be ties rather than losses. I'll move those calls to Round(-100, 1) and Round(-100) so the host is clearly below every peer. The assertions still need to hold under the new values. The record text should stay "001", and PrivateGameTotal and PrivateGameWinTotal should keep their expected counts after each round. Other tests that call Join without a score should probably be checked too, since their peers now report 0.